Plugin setup declares a throwaway nullable local with its own comment just to pass "no postfix" when patching HeightmapTool.RunOnArea. It is noise that makes readers hunt for other uses. The call should state plainly that no postfix is used, and patching should behave exactly as now.

Right now, before the RunOnArea patch, the code declares a local `HarmonyMethod? none = null` under a comment about a null slot for an unused prefix or postfix. It then passes it as `postfix: none` to ArmingReport.TryPatch, and as far as I can tell from this call site that is its only job. The indirection adds nothing. A reader has to scroll up to learn that `none` is just null. I will drop the local and its comment and pass `postfix: null` straight in, keeping the named argument so the intent stays visible next to the prefix.

I could leave the argument out entirely. That only works if TryPatch gives postfix a default value, and I still need to check its signature. A literal null also has a catch: if TryPatch has overloads, it could make the call ambiguous where the typed local did not, so I'll confirm it compiles cleanly. A check should pin down that the patch still applies, the LevelingCompletionPatch prefix still runs, no postfix is attached, and ArmingReport still reports the same patch name.